When the ISQ service turns ingest off and back on, CAMIO running orders that changed in the meantime are never loaded. While ingest is off, CAMIO's resend is dropped by the plugin, yet the translator still records its version as stored. When ingest comes back on, the resend counts as "already loaded" and is ignored, so operators keep stale playlists. The latest running order should load when ingest is re-enabled, arriving as the single group the ingest manager waits for. Separately, the playlists of an inactive running order should all end up unavailable even if the notifier ticks while they are loading.

Today `ProcessBmml` translates the BMML, puts the header into `mRunningOrders` at once, and then writes the version into the local cache with `AddRundownVersionBmml` or `ReplaceRundownVersion`. Only after that does it let the parsed running order publish its playlists. The plugin's `mCamioTranslator_ReceivedPlaylistEvent` quietly drops a playlist when `mEnabled` is false, and the translator never learns this. So a version 8 that arrives while ingest is off is stored as version 8 and thrown away. The resend on re-enable then hits the `GetStoredVerNumber >= version` branch, and only `RedundantUpdateReceived` and the "@… already loaded" message come out.

Two ordering bugs make the re-enable path worse. The `Enabled` setter calls `RequestRunningOrder()` before it sets `mEnabled`, so CAMIO's answer can arrive while the plugin still counts as disabled. `EnableAllPlugins` also enables each plugin before calling `WaitForMultipleRundowns`, so an answer that comes at once is not gathered into the group the manager expects. I want to swap both orders: set `mEnabled` first, then request. In the manager, announce the rundown count before enabling.

For the version bookkeeping, I could try to have the plugin roll back the cache when it drops data, but the translator owns that cache. It is simpler to make the handler report whether it took the playlist. I'll change `PlaylistReceivedDelegate` to return bool, have the plugin return whether it handed the playlist on, have `Publish` and the visitors pass that result back, and have `ProcessBmml` store the version only when `parsed.Accept(this)` returns true. The header goes into `mRunningOrders` at that same point, after the playlists are in. That should also fix the inactive case. If the notifier ticks after the header is known but before all playlists have loaded, it probably flags only the ones already present. Once the header is recorded only after the load, the next tick sees the full set. An empty running order that is held should now return true from `VisitEmptyRunningOrder`. Being held is deliberate, not a refusal, so its version should still count as loaded.

Every subscriber to `ReceivedPlaylistEvent` has to return a bool now. That includes the test helper `StartService`, whose lambda needs `return true`. Other subscribers in the project still need a look. If there are several handlers, only the last one's return value survives, which is probably fine given the single plugin subscriber.

For tests, I want the first scenario to run the service side the way the service wires it. I'll put the plugin under an `IngestPluginManager`, subscribe the manager to `IngestSateChanged`, and forward `ReceivedData` and `ReceivedMultipleData` into `PlaylistServiceMO.LoadPlaylist`. This lives in a separate AppDomain whose config sets `CamioPort`, with a `MarshalByRefObject` to drive it. The status window takes time per line, so the `OutputMessage` handler sleeps 300 ms for messages not starting with "@", which widens the race windows. A fake CAMIO over TCP resends its current running order on every request. The test loads version 6 with two items and switches to a version 8 with a third item while ingest is off. It checks that there are still two items and that the stored version is 6. After re-enabling, it expects three items and exactly one group.

The second test loads an inactive running order through a handler that sleeps 2500 ms per playlist while an `AvailablePlaylistNotifier` runs. It then asserts that both playlists load and that all of them become unavailable within the wait.